When the server runs without the WPF shell, either from the console start or from a host that prepares the process the same way, asking for this run's trace log returns "Error getting log file". It should return the actual log file for that run, just as it does under the WPF shell.

GetThisRunTracelog reads its path from SerilogHelpers.FilePathHook. That hook is probably only attached to the file sink when the WPF shell configures logging. Headless, HeadlessStart sets up its own file sink with no hook, so the path is null and the "Error getting log file" stream comes back. The fix is to give the headless file sink its own path-capturing hook, exposed as HeadlessStart.LogFile. GetThisRunTracelog then picks that hook when HeadlessStart.IsRunning is true.

IsRunning also has to be set in the shared preparation step rather than in Main, so a test host that prepares the process counts as headless. I am not leaving the SerilogHelpers reference inline. It probably pulls in WPF-dependent types when the method is compiled, so I am moving it into a small WpfLogFilePath method next to InvokeOnWpfDispatcher, which keeps WPF names confined there.

The null or missing-file check stays as the fallback. A test should start the server headless and check that the trace log call returns the log file's contents, not the error text.